The XML signer's constructor repeats the licence-loading logic that the TELRATEC signer already has. The two copies can drift apart, for example in how the optional password file is handled. Both signers should load the licence from a given folder in exactly the same way.

Today the XML signer's constructor repeats the TELRATEC signer's licence handling. It uses TELRATECUtilities.PARAM_Licence_XML as a stream if set. Otherwise it opens license_xml in pBasePath and reads password_txt if that file exists. The TELRATEC signer has its own path: init fills LICENCE_FILE and PASSWORD_FILE from DIRECTORY, then picks setLicence() or setLicence_byte() based on PARAM_Licence_XML. The constructor's own comment says it mirrors that, so it is a copy kept by hand.

I'll add an internal static overload on the TELRATEC signer that takes a base path. It sets both file fields and does the branch. init will call it with DIRECTORY, and the XML signer will call it with pBasePath, which lets me drop the util import that only LicenseUtil needed. Copying the code more carefully would leave two copies again. One side effect is that the static file fields now point at whatever folder was used last, so I should check what else reads them. I also need to confirm that setLicence() matches the old "password only if present" behaviour. Tests should cover three cases: the byte licence winning, a missing license_xml throwing FileNotFoundException, and a missing password_txt being tolerated.